The client code names network request commands inconsistently. The same command is spelled several ways across screens: the package-purchase lookup appears as COMMAND_BUY_PACKAGE_INFO, Package_BuyList, COMMAND_REQ_GET_BUY_PACKAGE_ITEM and GET_BUY_PACAKGE_ITEM. LoginManager still uses the old COMMAND_* spellings. Every sender should use one agreed name for each request command, so the project builds against a single command set and each screen clearly sends the same command for the same request. Login, version check, registration, data loading and the other calls must behave exactly as they do today.

In LoginManager every request helper builds a noblesse.Request, sets its command to a member of noblesse.Request.Command, fills in any matching payload, and passes it to NetworkManager.Send. The command members it uses follow a COMMAND_-prefixed style, such as COMMAND_GET_CHECK_VERSION, COMMAND_START_LOGIN, COMMAND_GET_HERO_INFO_LIST and COMMAND_REQUEST_GET_FRIEND_LIST. Other screens use other styles for the same commands. LobbyUIManager has Account_Login and Friend_List, EventLobbyShop has COMMAND_REQ_*, windowNoblessEvent has _12030003_GET_EVENT_QUEST_LIST, and SpecialPackageViewBase has the misspelled PACAKGE_ITEM_SHOP.

The cause is drift in naming, not in behaviour. Each caller picked its own name for the command, so the code no longer agrees on one command set. The project is settling on a single spelling per command, and every caller has to move to it. For LoginManager that means fifteen helpers: SendCheckVersion, the login send, SendCANCEL_WITH_DRAW_USER, the register send, the user info and collection requests, costume shop, bloodstone, soul weapon, hero, team list, package info, guild info, friend list and event quest list.

I could keep the old names alive as duplicate enum members pointing at the same values. That would spare the call sites, but it keeps several names for one command, and that is the confusion being removed. So I update each call site to the canonical name and touch nothing else. Payload objects, callbacks such as OnGetUserInfo and OnGetDeckList, and the trailing bool passed to Send all stay as they are.

The mapping needs care where the names diverge. Where a payload is set, its field name settles the question. The helper that fills req.check_version uses CHECK_VERSION. The one filling login_user uses LOGIN_USER. cancel_with_draw_user goes with CANCEL_WITH_DRAW_USER, register_user with REGISTER_USER, and get_friend_list with GET_FRIEND_LIST. The payload-less ones need the other screens for agreement. COSTUME_INFO matches EventLobbyShop's costume request, GET_BUY_PACKAGE_ITEM matches the package lookups in LobbyUIManager and SpecialPackageViewBase, and EVENT_QUEST_LIST matches windowNoblessEvent. The data loaders map COMMAND_GET_BLOOD_BONUS_INFO_LIST to DATA_BLOODSTONE, COMMAND_GET_WEAPON_BONUS_INFO_LIST to DATA_SOULWEAPON, COMMAND_GET_HERO_INFO_LIST to DATA_HERO, and COMMAND_GET_COLLECTION_INFO_LIST to COLLECTION_LIST. I must not confuse CHECK_VERSION with the CHECK_UPDATE that LobbyUIManager uses for its own update check. They look alike, but they are separate commands.

The same renaming has to happen in every other file that sets req.command: LobbyUIManager, EventLobbyShop, windowNoblessEvent and SpecialPackageViewBase. Any remaining sender or response handler probably needs a look too, because a stale name would break the build or pick the wrong command. I should also check whether anything switches on the command value or logs it by name. A search for the old prefixes across the project should come back empty once I'm done.

A test should pin down that each LoginManager helper still produces a request whose command is the intended one. It should also check that the command is paired with the right payload field, for example that CHECK_VERSION comes with check_version.current_version set and LOGIN_USER with login_user populated. Because of the name overlap, it should check in particular that CHECK_VERSION and CHECK_UPDATE stay distinct. Beyond that, the project compiling with no old names left, plus a login flow that reaches user info, team list and friend list, confirms that nothing changed on the wire.